The icons in the Android bottom tab bar show at whatever size the platform picks, which does not fit the app's design and looks inconsistent. Every tab icon should have a fixed width and height, set in density-independent units, so it looks the same on every screen density.

This is a custom TabbedPage renderer. It already has a GetChildsFromView helper that collects a view's direct children, and it does its setup in OnElementChanged. Nothing in it touches the icons, so Android's default icon sizing applies. I add a private ArrangeTabbar method. It walks the renderer's children to find the BottomNavigationView, then walks that view's children and, for each ImageView, sets the LayoutParameters width and height from DesiredIconWidthInDP and DesiredIconHeightInDP times the display density. It calls RequestLayout afterwards so the new size takes effect.

I reuse the existing helper rather than adding a recursive search. That only works if the icons are direct children of the tab bar, so I still need to check whether the icon ImageViews really sit one level below the tab bar. They may be nested inside item views, and the walk may need to go deeper.

Several pieces live outside this method and still need work. The two DP constants have to exist. ArrangeTabbar has to be called at a point where the tab bar is already built, probably from OnElementChanged or after layout. LayoutParameters could be null, which would throw. A test on different densities should confirm the pixel sizes scale correctly.